The measurement-mode references across the forms no longer match one naming scheme. This file still uses `MeasMode.Ph` where the rest of the project is moving to `MeasMode.PH`. Loading Item1/Item2 settings needs to compile and resolve against the same enum members as everywhere else.

When this reader meets an `Item1` or `Item2` line, it seeds a local `item1` or `item2` with `MeasMode.Ph`. It passes that local by reference to `checkSetting.measitemSelect` and then stores the result in `MeasconditionArchive`. The same seeds are also set at the top of the method. The other call sites are settling on `PH`, `MV`, `Ion`, `COND`, `Sali`, `SO` and `Machine`. Because C# is case-sensitive, `Ph` is a separate identifier from `PH`. I will rename the references to the single spelling rather than add alias members to the enum, because aliases would keep the drift alive.

The starting value probably matters little. From the shape of `measitemSelect`, every branch seems to assign `mode`, and unknown text falls to `Machine`. The comment saying it "may replace it" is worth a second look. I am not touching the throw-on-malformed-value behaviour here. A test should load `Item1=COND` and `Item2=PH` and check that the archive holds `COND` and `PH`. It should also check that an unrecognised item ends up as `Machine`.